The property-reading helpers (GetIpropertyValue and GetIproperty) return the property's type and a second piece of info through parameters that callers must pass by reference. This means every caller has to set up dummy variables in advance, and it hides the fact that these are pure results. Callers should receive these values as plain outputs, with every caller across the forms still compiling and behaving as it does now.

In this batch-plot form, GetIpropertyValue is called on an occurrence and on documents to fetch the value for the selected property name. _typeOfValue and _nameField are passed by ref, but they are never read afterwards. Only the returned value, cast to string, goes into _propWert and then into FileTable rows. Because of the ref, the helper looks as if it might read what the caller passes in. I am changing the helper's signature in PropertiesIO to out parameters, so every call site has to switch from ref to out or it will not compile. That covers this file plus the MultiExport, Nummerngenerator, StücklisteXT, Eigenschaften and Browsernamen forms, including the GetIproperty overload and the occurrence overload with the extra boolean.

Using out guarantees the helper assigns both values on every path, including when the property is not found. Some callers rely on that: Nummerngenerator checks whether propType is null and then falls back to string. So the helper has to keep assigning null on a miss, not some other default. Callers that reuse the same variables across calls, as Browsernamen does with type and library, keep working, because each call overwrites them. A test should check that a missing property still yields a null value and a null type, and that an existing property returns its value and type.